The download helper has two problems. Downloading an empty file never raises completion. Constructing a helper on a thread with a UI-style synchronization context can deadlock: the size lookup is waited on synchronously, and its continuation is posted back to that same blocked thread. Both cases should work. A zero-byte file should complete with a total of 0, produce an empty file on disk and report IsComplete. Creating a helper from a UI thread should return promptly.

DownloadAsync divides FileSize by the range length and rounds up. For a zero-byte file that gives zero passes, so the loop body never runs, DownloadComplete never fires and the completion flag stays false. I will force one pass when FileSize is 0. In that pass I skip the HTTP range request and use a null result, so the normal completion branch still runs. While I am in the loop I will compute start and end in long arithmetic, because the int products overflow at a 2 GB offset. Download will take long parameters for the same reason. Completion should also go through IsComplete rather than the backing field, which is probably what the property's consumers expect.

The second problem is in the size lookup. The Url setter blocks on the task that fetches the size, and that task awaits the inner Task.Factory work without ConfigureAwait(false). On a thread with a posting SynchronizationContext, the continuation is queued to the thread that is blocked, so the wait never ends. ConfigureAwait(false) there is the narrowest fix. Making the setter itself asynchronous would change the public shape.

The test should pin down both behaviours. It uploads a zero-byte file through FileUploadService. It then constructs and disposes a helper on a background thread whose context swallows every Post, and asserts that the thread joins within a timeout. Finally it downloads the empty file and asserts that DownloadComplete arrives with Total 0, IsComplete is true and the local file has length 0.